The properties region of this room-module view model keeps its values in private fields named tl, tm, tn, to, tp, tq, tr, ts and tt. These names say nothing about which property each one backs, so reading or changing a getter or setter means tracing every field by hand, and a mix-up between two of them would be easy to miss. The fields should carry descriptive names that match the properties they serve. Nothing should change for callers: property names, the change-notification strings and the behaviour of bindings must all stay as they are.

Each property in this region follows the same pattern. A private backing field holds the value. The getter returns it. The setter returns early when the new value equals the stored one, otherwise it stores the value and calls OnPropertyChanged with the property's name as a string literal. The string properties NameAndId, pic1, pic2 and pic3 compare with string.Equals. The bools Politically_Sensitive, Porn_Violence, Ads and Other compare with ==. User, a UserBean, uses the static Equals. The logic is fine. The trouble is that the fields are called tl through tt, which tells a reader nothing. The names also happen to fall in alphabetical order, which makes it easy to swap one for another.

I'll rename each field to an underscore-prefixed camelCase form of its property: _nameAndId, _pic1, _pic2, _pic3, _politicallySensitive, _pornViolence, _ads, _other and _user. I considered turning some of these into auto-properties, but that doesn't fit here, because the setters need the equality guard and the notification call. A shared SetField helper would also cut down the repetition. I'm leaving that out so this stays a pure rename that is easy to review. It would be a reasonable follow-up.

The property names must not change, and neither must the string passed to OnPropertyChanged, because bindings probably depend on both. That includes the lowercase pic1, pic2 and pic3 and the underscored Politically_Sensitive and Porn_Violence, odd as those look. Changing them belongs in a separate effort that also covers the XAML. The fields are private, so the only references should be in this class. Still, I need to search the rest of the file, outside this region, for any direct use of tl through tt, such as a constructor or a reset method writing to a field and skipping notification. Every such use has to be renamed in the same step, or the build breaks. I also need to check that none of the new names clash with an existing member of the class.

Behaviour stays identical, so no new tests are strictly needed. If the view model already has tests, they are the guard. If not, a small test is worth adding. For each property it should set a new value and expect exactly one PropertyChanged event with the unchanged name. Then it should set the same value again and expect no event. That confirms every getter and setter still reads and writes its own field after the rename.